The bridge's registry helpers open registry keys to read the JumpStart settings, but never close them. In a long-running service that leaks a handle on every call. Each key should be released once its value has been read. What each helper returns must stay the same.

These helpers open a registry key, probably with `OpenSubKey` on a base key, and read one value. They either return a bool parsed from "0"/"1" or log when a value is missing. The opened `RegistryKey` objects (`jsRegkey`, `jsClientRegKey`, `rk`, `rk32`) are never disposed, so their native handles stay open until finalization. I release each key right before the method returns, after the last read. Wrapping every method in `using` blocks is the other option, but that means restructuring the nested ifs. A single dispose at the end keeps the current flow and return values untouched. Other registry readers in the solution are getting the same cleanup.

The main edge case is a missing key. `OpenSubKey` returns null then, so the sub-keys are disposed with a null-conditional call. `rk32` is the base view, which probably is never null, so a plain `Dispose` is enough there, though I should confirm how it is obtained. The dispose must come after any read of the key's values. Tests should check three things. Present values still parse to the same results. A missing key still yields the default without throwing. Calling a helper many times does not grow the process's handle count.